The local crop in RecorteLocal has two problems. First, cropping a LAS file to a polygon loses whatever comes after the point records. That is the waveform data in version 1.3 and the extended variable-length records in version 1.4. The output ends at the last kept point, while the header still points to offsets that no longer exist. Second, cropping a DXF MESH copies the edge and crease lists as they are. Those lists still use the old vertex numbers, so they can refer to vertices that were removed. Both outputs should stay valid and complete after a crop.

On the LAS side, the crop loop reads the header, writes only the points inside the polygon and tracks their min/max. Once the loop is done, it stops copying from input. Anything after offpd + n * fmt in the source is therefore dropped. For version 1.3 that means the waveform block, and for version 1.4 the EVLRs. The header fields at 227 (waveform start, 1.3 and later) and 235 (EVLR start, 1.4) then point past the end of the file or into the wrong bytes. I will note where the point data ended in the source and where the output actually is, then copy the rest of the input across. After that I patch each offset by moving it by the same amount. I only patch a field when the minor version carries it, when the header buffer is long enough, and when the stored value is at or beyond the old end of the points. A zero or an earlier value means no block was there, so it is left alone.

For the MESH, everything after the face list is currently copied verbatim. The renumbering in novoIdx is never applied to the 94 list, which holds edge vertex pairs, or the 95 list, which holds crease values. Renumbering the edges and keeping only those whose two vertices survive would be possible, but the creases match the edges by position, and an empty list is valid. So I write 94 and 95 with a count of 0. I skip 2*qtd entries for 94 and qtd entries for 95, and copy every other group unchanged. If the count does not parse, nothing is skipped.

The sibling ZWCAD entity code has the same two gaps and needs the same fix. Tests should crop a two-triangle mesh with edges down to three vertices and check that every edge index is in range. They should also check that a cropped LAS 1.4 file still has its extended records at the patched offset.